When a skill's effect prefab fails to load, All/Multi-target actions in battle throw and the action breaks. Instead, each target should still run its sub-action without a visual effect. That way a missing asset degrades gracefully rather than stalling the battle.

In the All/Multi branch, every target found through FindBattleUnit gets its own clone of the effect via effect.Clone(), and the clone's name is copied from the template. After the loop, the template is removed with UnityEngine.Object.Destroy(effect.gameObject). The existing comment already admits this throws when the prefab failed to load, because effect is null. Both the Clone call and the Destroy call dereference effect, so a single missing asset aborts the whole multi-target action.

I'll guard both spots. The clone becomes null when effect is null, and the name is set only on a real clone. The Destroy at the end runs only when effect is non-null. SubActionArgs then receives a null effect. Whatever consumes it in the sub-action coroutine probably needs a look, to make sure it tolerates a null effect, since Solo/Self may already pass null straight through. I'll also update the comment to describe the new behaviour. A test should run a Multi action with a null effect and check that every target is processed and no exception is raised.